When differences in downloaded officer data come from certain field identifiers (the plural forenames field, the corporate name field, the governing-law field spelled correctly, and the officer-prefixed occupation field), the difference record gets no readable description. Users reviewing the differences then see nothing or an unclear label. These fields should show the same descriptions as their equivalents: "Forename", "Business Name", "Gov. Law" and "Occupation".

In DownloadDifference, a Select Case over sFieldIn maps Utility.OfficerFields values to a human-readable _Description. Several concepts already have more than one enum member feeding the same label. For example, Forename and OfficerForename both give "Forename", and GovLaw, OfficerGovLaw and the oddly spelled Goverining_Law all give "Gov. Law". Forenames, CorporateName, GoverningLaw and OfficerOccupation are not listed in any branch, so a difference on one of them falls through to whatever the rest of the Select does. Probably that is a default or empty description, which is why the label is missing.

The fix that fits the existing pattern is to add each member to the case list of its matching branch. Adding separate cases or renaming enum members would break that pattern and could affect other callers. I should check that these four members exist in Utility.OfficerFields and do not already appear in a later branch, because Select Case takes the first match and a later branch would be dead. It is also worth checking whether other mapping code in the project needs the same members. A test should build a difference for each of the four fields and assert the exact strings "Forename", "Business Name", "Gov. Law" and "Occupation". It should also confirm that fields already mapped keep their labels.